The Wi-Fi scan list misbehaves in several ways. A network whose name contains an already-listed name, such as "Home2" after "Home", is dropped as a duplicate. Scanning again leaves stale rows that no longer line up with the scan data. A rescan after a connect attempt leaves the connect sequence without a working 100 ms timer. An opened registry key is never released. The list should show every distinct SSID, and repeated scans and connects should work reliably.

Today the duplicate check during SSID parsing uses line.Contains(strSsid[i]). Any line whose text includes an earlier SSID as a substring counts as existing and is skipped, so "Home2" disappears once "Home" is listed. I compare the whole name instead. I take the text after "SSID:", trim the spaces and test it for equality against the stored name. A line with an empty name probably still needs a look. On a rescan the arrays such as strSsid and strSignal are reallocated as new 128-slot arrays, but WifiListView keeps its old rows. Row i then no longer matches slot i, so I clear the items at the same point where the arrays are rebuilt.

In ScanTELSANIXWifiSSID the 100 ms clock is stopped but the reference is kept. The connect path seems to create and start a timer only when the field is null. I set the field to null after stopping it, so the next connect makes a fresh timer. Where the WiFi adapter type is read from the registry, I close the key after use so handles don't pile up over repeated checks.

Tests should check that both "Home" and "Home2" appear in the list. They should also check that a second scan leaves no stale rows and that a connect after a rescan still ticks the timer.